In MissionControlClient, the sync-progress update and the idle update each carry their own copy of the same fire-and-forget POST to api/sync-progress and its swallowed HttpRequestException. Keep the behaviour unchanged, where progress reporting never throws on an unreachable server or a bad status, and keep the rule in one place so the two paths cannot drift apart.

Today the method that builds the progress body and PostSyncProgressIdleAsync both end with the same try around _http.PostAsJsonAsync("api/sync-progress", body, ct), and both catch HttpRequestException and do nothing. Only the first copy has the comment saying progress updates never throw. If someone later changes what gets swallowed in one path, the other path will quietly behave differently. I'm pulling the POST into a private helper that takes the body as object plus the cancellation token. The comment moves onto the helper as its doc, and both public methods await the helper.

The behaviour does not change. The response status is still ignored, only HttpRequestException is caught, and cancellation still escapes as before. The FtpPassword work, where the SecureString prefix check moves into IsSecureStringForm, is the same kind of cleanup and needs nothing from this file. Tests should check that both public methods finish without throwing when the server is unreachable or returns an error status, and that both still post to api/sync-progress.